The custom action code in the installer is hard to read because several local variables have vague or numbered names. In the IIS site detection, the prefix of the web service application path sits in a variable called nSite, and the loop variable for virtual directories is virtdir. In the binding handling, the HTTP and HTTPS address and port values are named ipAddr1, portNo1, ipAddr2 and portNo2. These names say nothing about which binding they came from. I want names that say what each value is, with behaviour left exactly as it is, so reviewers can follow the code.

The method that finds the existing web service install walks the sites and applications in ServerManager. When an app path contains "/WebService", it loops over that app's VirtualDirectories. For each one it records the site name and a fixed-up physical path. It then takes everything in app.Path before "/WebService" and stores it in nSite. If that prefix is not empty, webSiteType becomes "virtDir" and virtDir becomes the prefix minus its leading slash. The comment already explains that for "/EIOBoard/WebService" the value is "/EIOBoard" and the virtual directory name is "EIOBoard". So nSite is not a site at all. It is an application path prefix, and the name points the reader the wrong way. I will call it appPathPrefix and update the comment so it names the new variable. I will also spell out virtdir as virtualDirectory.

Further down, the code reads httpBindInfo and httpsBindInfo through ExtractBindingInfo. The HTTP branch only runs when httpBindInfo.Length > 2, and it writes IP_ADDRESS_HTTP and TCP_PORT. The HTTPS branch fills IP_ADDRESS only while that property is still empty, and then writes SSL_PORT. The numbered names ipAddr1/portNo1 and ipAddr2/portNo2 make the reader trace back which binding each came from. I will rename them httpIpAddress, httpPort, httpsIpAddress and httpsPort.

I will not restructure these blocks, for example by pulling the HTTP and HTTPS handling into a shared helper. The two branches are not symmetric. The HTTPS IP is written to IP_ADDRESS only when that property is empty, while the HTTP IP always goes to IP_ADDRESS_HTTP. A shared helper would have to take that rule as a parameter, and the point here is readability with zero behaviour risk. Pure renames keep every condition as it is: the Length > 2 check, the empty check on IP_ADDRESS, and the session property names.

In the SQL Server uninstall path, a throwaway local called state holds the formatted "Uninstalling SQL Server {0}" string and is used once, in helper.StatusMessage. I will inline the string.Format call into that StatusMessage call. The text and the single call stay the same, and a misleading name goes away.

The risk in a rename is hitting a name that is also used elsewhere in the same scope, or missing an occurrence. I need to make sure appPathPrefix and the new binding names do not shadow anything else in these methods. The HTTP and HTTPS blocks are separate scopes, so the distinct names cause no clash. Alongside this, the helper file gets the same cleanup: the misspelled ShowFileAcccessError and ShowFolderAcccessError become ShowFileAccessError and ShowFolderAccessError. Any callers need updating to match, which I still need to check across the project. Because these are public static methods, the build will catch any caller I miss. The backup-check locals there are also renamed to say which account's check they hold.

For tests, nothing observable should change, so the checks confirm behaviour is unchanged. Detection against an app path like "/EIOBoard/WebService" should still give webSiteType "virtDir" and virtDir "EIOBoard". A root-level "/WebService" should still take the else branch. IP_ADDRESS_HTTP, TCP_PORT, IP_ADDRESS and SSL_PORT should come out the same for given binding strings, and IP_ADDRESS should not be overwritten when it is already set. The uninstall status message text should be unchanged.